Drag-scrolling in the decoration shop list feels wrong. While the finger is held still the list keeps sliding, and it does not move in step with the pointer. The list should follow the finger one-to-one while dragging, matching the other shop and storage panels.

Right now OnDrag in Shop_decoration subtracts the distance from DragFromY to the current pointer y from the scrollbar value. It divides that by the scrollable extent (sizeDelta.y minus 245) and then by 20. DragFromY is set when the drag begins and never moves during the drag, so every OnDrag event applies the whole distance dragged so far again. The offset piles up per event, which is why the list keeps drifting while the pointer holds still. The /20 only damps that drift, so the speed ends up depending on how often events fire.

I'll make the offset incremental: after applying it, set DragFromY to the current pointer y, and drop the /20 so one pass of the extent maps to the full scrollbar range. I could keep the start point and set the value absolutely from the value captured at drag start, but the sibling handlers (Shop_item_purchase, Shop_Boss_skills, DisplayStorage, DisplaySkills) are getting the same incremental fix, so I'll stay consistent with them. A test should check that a drag stopped mid-way leaves the value fixed. It should also check that dragging the pointer the full extent (sizeDelta.y − 245) moves the value by 1.